The enemy spawning code in EnemyManager is hard to follow because its locals carry terse names. There is tmp for the live-enemy count, cr for the chosen type index, pp and ss for the weight total and running sum, and ety and ep for the type and weight lists. Anyone checking the boss-trigger threshold or the weighted type pick has to work out what each variable holds before they can reason about the logic. The variables should have descriptive names so the code reads clearly. Spawning, boss timing and type selection must behave exactly as they do now.

Two parts of the spawn routine rely on opaque locals. The first counts non-dead enemies in _enemys, with the loop bounded by both EnemyNum and the pool size, and stores the result in tmp. If that count is zero, it resets startcreateNum to EnemyNum / 2. It then decides whether to start the boss phase: IsNotCreateBoss must be false, and tmp plus startcreateNum must reach _enemyCount. The second part chooses an enemy type. It picks enemyTypes and enemyPars, or leaderTypes and leaderPars when NormalBossCreate is set, and holds them in ety and ep. It sums the weights into pp, rolls a random float between 0 and pp, and accumulates weights into ss until the roll is less than or equal to ss. The winning index goes into cr. After that, ety[cr] is passed to leaderObj.CreateData for the boss or to _enemys[i].CreateData for normal spawns, with 0.7f or 1 as the first scale argument.

The problem is only readability. The existing comments already describe what each block does, but the names do not match those descriptions. I plan a pure local rename: liveCount, typeIndex, parTotal, parSum, types and pars. I keep the "par" stem because the fields it reads from are already named enemyPars and leaderPars, so the new names stay consistent with the rest of the class. I considered pulling the weighted pick out into a helper, since the code clearly has that shape. I am not doing it here, because it would change structure and widen what needs review. A rename is something a reviewer can confirm at a glance.

I need to keep the edge behaviour exactly as it is. The comparison stays rand <= parSum, so a roll of exactly 0 still lands on the first entry, even if its weight is zero. The index still starts at -1. That means if the list were empty, indexing types[-1] would fail just as ety[cr] fails today. I am not touching that here. The count loop keeps its double bound, and the zero-count reset and the halving of startcreateNum stay unchanged. The aliasing also stays the same: types and pars are references to the same lists, not copies.

Every use of the old names has to change inside this method. That includes the three CreateData calls and both loops, so no reference to ety or cr is left behind. These are locals, so nothing outside the method is affected. I should still do a quick search to make sure none of the old names is also used as a field elsewhere in the class, where a stale reference could quietly bind to something else.

A test should pin the weighted pick: with weights 1 and 3 and a roll of 2.5, the result is index 1, as the comment describes. It should also pin the boss trigger, which fires when liveCount plus startcreateNum reaches _enemyCount and IsNotCreateBoss is false. Running these against the current code and again after the rename should give identical results.